The screw-puzzle test helper fires the plank catcher's trigger by looking up PlanksCatcherBehavior's OnTriggerEnter2D by name through reflection and invoking it directly. That ties the test to one class's private method. The trigger should be delivered the way the engine delivers it, as a message to the catcher's GameObject.

When a plank's position drops to or below the catcher's y, the helper reflects over PlanksCatcherBehavior, fetches OnTriggerEnter2D with instance, public and non-public flags, and invokes it with the plank's collider. The comment above already says the engine delivers this through the OnTriggerEnter2D message. Reflection only reaches that one type. It would also break, with a null MethodInfo if the method were renamed or an ambiguous match if it were overloaded. I would rather call SendMessage("OnTriggerEnter2D", plankCollider) on the catcher's GameObject. That reaches every component on the object that handles the message, as a real trigger would, and lets me drop the System.Reflection import.

One difference to keep in mind: SendMessage's default option requires a receiver. If the catcher stops handling the message, the call logs an error instead of throwing. The other test suites are moving away from hand-written reflection too, so this fits. A test should still check that a plank falling to the catcher's height is caught, with the same outcome as before, and that no errors are logged.